The pet skill code and the related revive, relay and ponding controls compare and set pawn states with bare numbers such as 0L, 3L, 15 and 22. The reader cannot tell which state each number means without looking up the state definitions. That makes the checks hard to review and easy to break if state values are ever renumbered. The goal is for every state reference in these controls to name the state it means, with runtime behaviour staying exactly the same.

In PetSkillControl, the status toggle turns the pet's SphereCollider off, destroys its Rigidbody, and removes states 3, 1, 0 and 2. The other branch turns the collider back on, adds a Rigidbody, and registers Pet_RunState, Pet_JumpState, Pet_FallState and Pet_StandState with 0, 1, 3 and 2. The watch loop reads the player's CurrentState. It calls SetStatus when that state is one of 15, 19, 16, 8, 7, 22 or 10, and again when the state returns to 0. None of these numbers says what it means. A stand state that is registered as 2 and removed in a different order is easy to mismatch on sight.

The fix is to cast the named enum members of PetState and PlayerState to long wherever these APIs take a raw id. The mapping for the pet is eRun 0, eJump 1, eStand 2, eFall 3. For the player it is eChaining, eGraspingRope, eClimbingWall, eJumpFly, eFly, eIdle and eDead for the set that enters the skill, and eRun for the one that leaves it. I am keeping the casts rather than changing AddState, RemoveState or CurrentState to take enums, because those signatures are probably shared across many callers. The important edge case is getting each enum value exactly right. Any slip silently changes when the pet detaches or reattaches.

The same cleanup applies elsewhere. ReviveControl and RelayControl call SetState(0L), which becomes eRun. RelayControl's GameFlow.GetState(4L) becomes StateType.EndlessMode. PondingControl's slide and run transitions become eSlide and eRun. A test should check that each enum member's underlying value equals the literal it replaces. It should also check that the pet still toggles on the same player states.